The toolpath-editing code does not build cleanly because of its 4x4 transform matrices. It declares them as the NXOpen matrix type, but the coordinate-system utilities it calls probably use the project's own matrix type. I want the code to build with one matrix type used consistently, so the path-editing tools work again.

This method reads the MCS from `mcsbulid.Mcs` and builds two transforms. `XXCS` comes from `BSPLINE.CoordinateSystemUtils.GetMat4AbsToMcs` and `mcsToAbs` from `GetMcsToAbsMatrix`. Both locals are typed `NXOpen.Matrix4x4`. `GetMcsToAbsMatrix` is being retyped to the project-level `Matrix4x4`, which the utilities produce and which `CysPoi3MultMat4` takes. The `Matrix` alias elsewhere now points to `global::Matrix4x4`. So these locals have to follow, or the assignments will not type-check. I could keep the NXOpen type and convert between the two at every call. That only adds copying, because the matrices are never handed back to NXOpen here.

Writing plain `Matrix4x4` should pick the global type over one imported by `using NXOpen`, since members of the enclosing namespace win over using-directive imports. I still need to check for any ambiguity in files that qualify it differently. Other callers of `GetMatrixAbsToMcs` and the `ShowBlockDialog` return type change alongside this and need a look too. A test should confirm that a point mapped with `XXCS` and then `mcsToAbs` comes back to where it started, within tolerance.